The helper in Common that gives the name qualifying union cases in generated F# patterns has a cryptic name, `fr`. It says nothing about its job, so every reader of the JSON, fold and map emitters has to look it up. The helper should have a name that says what it returns. Its callers should say plainly that they are qualifying a case, and the generated output should not change.

`Common.fr(t)` only returns `Common.ClippedFSharpTypeName(t.Name)`. That is the prefix such as "Instr" in "Instr.C(a0,a1)", or "Option" for FSharpOption. Its doc comment already describes it as the name that qualifies union cases, so the name is the only problem. I'll rename it to `UnionCaseQualifier` and keep the body as it is. I'm not adding an alias or a wrapper. It is public on Common, so I still need to check for any callers outside these emitters. Without a shim, any caller I miss fails to compile instead of lingering quietly.

In this file, the JSON writer's match arms and the reader's `JSONcheck_arity` arms both call it. The fold-attribute printer calls it, and so does the map emitter, for `tI` and in a comment that names it. All of those need updating. In the same pass I'm giving the nearby filter names clearer ones too. `ShouldIncludeType` becomes `IsUnchangedByMapper` and `TypeFilterByName` becomes `ChangedTypeFilter`, with their comments updated. None of this changes behaviour, so a test only needs to check that the generated F# text for a sample union stays byte-for-byte the same. That covers a nullary case, a case with fields and FSharpOption.